The SPMI and I2C wrapper classes implement ReadError and WriteError by returning private fields that are never set anywhere. This reads as if error tracking exists when it does not. The properties should plainly and always report False, so readers and callers are not misled.

In this SPMI wrapper, ReadError and WriteError return _Read_Error and _Write_Error. As far as I can tell, nothing in the class assigns them, so they keep their default of False. The doc comment already says the register access reports no error status, yet the backing fields suggest some path could set them. I should grep the partial class's other parts to confirm no code writes them before I drop them. The plain clsSPMIWrapper and clsI2CWrapper_TF_4P0 follow the same pattern, so I'll fix all three in the same way.

I could wire up real error detection instead. But the underlying access, whether the USB dongle or IRegisterAccess, gives no error signal, so there is nothing to report. Returning False literally is the honest choice. The fields go away, and "stay False" in the comment becomes "are always False". The interface contract stays the same. A test should check that both properties return False after reads and writes.